The Validate method in the chat dialog model uses a cryptic local called cane to hold whether the dialog can currently effectuate. The name reads like a typo and hides its purpose. I want it renamed to something that plainly says what it holds, so the method is easier to read and review. Behaviour must stay exactly the same.

Validate works out a boolean for the current state. In Editing it is true when AmountText is not empty. In Confirmation, RevertConfirm and Failed it is true. In Completed it follows SendTo.CanEffectuate when SelectedTag is "Message" and is false otherwise. At the end it assigns CanEffectuate only if the value differs, so no change notification fires when nothing changed. All of this is fine. The trouble is only that the local is called cane, which says nothing. Naming it caneffectuate ties it directly to the property it feeds. The neighbouring files get the same kind of cleanup, with liste, rrresult and vtesult becoming descriptive names.

This is a pure rename, so every branch, the switch on SelectedTag and the guarded assignment stay as they are. I keep the lowercase single-word form rather than something like canEffectuate, so it sits close to the property but stays clearly a local. No test needs to change. Existing coverage of the state transitions and of CanEffectuate notifications should still pass unchanged.